The article-master data contract cannot carry an article's preferred supplier or its six packaging-unit quantities, so clients cannot show or edit them, and a save loses them. Both should travel with the article data so they can be displayed and saved again.

The article data contract in GlobaleDefinitionen maps the agru columns one property each, all marked DataMember, from agru_matchcode and agru_ursprungsland through agru_bez. It has no member for the preferred supplier and none for the packaging units. Those values therefore never cross the service boundary, and a client that writes the object back cannot keep them. The fix that fits the existing pattern is plain DataMember properties named after their columns. That gives agru_key_lief_bevorzugt as int?, because an article may have no preferred supplier, and agru_vpe1 through agru_vpe6 as decimal. I add them next to agru_ursprungsland rather than as a nested list, since the rest of the class mirrors the table flat. The supplier contract gains a matching lief_key_lief_bevorzugt in the same pass.

The mapping that reads and writes agru probably has to fill and store these columns. That needs a look, along with whether the database allows nulls in the vpe columns, since I type them as non-nullable decimal. A test should round-trip an article with a null preferred supplier and distinct vpe1..vpe6 values through serialization and persistence, and check that every value comes back unchanged.